LookTargetCamera is supposed to use the Camera on its own GameObject and fall back to the main camera when there is none. That fallback can fail, leaving the component with no working camera. It should reliably pick up Camera.main whenever the object has no Camera of its own.

Today LookTargetCamera fills targetCamera by writing GetComponent<Camera>() ?? Camera.main. It does this in two places: the setup block that also records lastviewAngle, and the later path that runs just before the targetCamera != null check. The trouble is that Unity objects override == to report destroyed or missing components as null, but the C# ?? operator checks the real reference and skips that override. When GetComponent returns a "fake null" wrapper, which can happen in the editor, ?? keeps the wrapper and never falls back. The != null check then treats it as null, so nothing happens.

I'm replacing both spots with a plain assignment followed by an explicit == null check that falls back to Camera.main. That goes through Unity's overloaded equality. The same ?? pattern with GetComponent and AddComponent shows up for TrackMissile in the spell code, so I'm fixing it there the same way. A test should place the component on an object without a Camera and check that targetCamera ends up as Camera.main.